Some tests insert CardInfo rows whose MemberID is a small positive number such as 1 or 42. Those IDs can belong to real members in the test databases, so fixture cards may get mixed up with real data. Fixture rows should reference member IDs no real member can have.

The card type test deletes and re-creates a card numbered 'A5-T' plus the connection type, with card type code 960 plus the connection type. It attaches that card to MemberID 1. Its cleanup matches on CardNo and type code, not on member. Member 1 is probably the first ID any of these databases assigns. So a query keyed on that member could pick up the fixture card, and the fixture could sit next to a real member's cards. The foreground lookup test has the same issue with 42.

A negative ID such as -5 is a simple fix, because generated member IDs are probably never negative. Creating a real member row would also need extra setup and cleanup. I still need to check two things. First, whether CardInfo.MemberID has a foreign key, since that would reject -5. Second, whether anything in the card type flow joins to the member table and would lose the row. The foreground test's expected values change to "-42" and -42, which checks that the sign survives both the string lookup and the DataSet read.